The comments in the traced-section resolver cite issue tracker IDs such as "issue-0020-D3" and "issue-0020-D2". Those references will go stale and mean nothing to someone reading the code alone. The comments should explain their reasoning without depending on outside tickets.

Two comments in TracedSectionResolver end with parenthetical tracker references. One is in the summary for Governing, which says the governing strand is the largest any declaration names because a mixed declaration is refused. The other is in the duplicate-ring branch, which says a duplicate circle cannot be told apart from its copy and so is refused. Both explanations already stand on their own, so the references add nothing a reader can act on. They will also rot once the tracker moves on or the issue is renumbered. The fix is to drop just the parenthetical tags and leave the prose as it is. I am not rewriting the comments.

This touches only comments. The Governing signature and the ArgumentException messages thrown for a missing or duplicate match stay exactly as they are, and there is no behaviour to test. Other files probably carry the same style of tag and are being cleaned up alongside. A quick search for "issue-0020" across the project should confirm nothing is left behind.